The main form tracks the currently selected sensor in a private field called `K`. That field indexes both the `Sensors` list and the `lstConnected` rows, and dozens of handlers read it: connect, read, send, configure, disconnect, logging and graphing. The one-letter name says nothing about what it holds, so the code is hard to read and easy to confuse with `Kcount`. Please give it a descriptive name everywhere, and update the doc comments that mention it. Behaviour must not change at all: selection, disconnect, logging and graphing should work exactly as they do now.

The form keeps one private int, `K`, with a doc comment saying it indexes into `Sensors` and `lstConnected` and that -1 means none. `lstConnected_SelectedIndexChanged` copies `lstConnected.SelectedIndex` into it. If that value is -1 while sensors remain, it snaps to 0. `btnDisconnect_Click` removes at `K` from both collections and sets it back to -1. `enableButtons` treats -1 or an empty list as the signal to disable the groups. Everything else, including `Read_Click`, `btnSend_Click`, `btnConfig_Click`, the logging start and `ProcessLogging`, and the all-sensors branch of the graph refresh, reads `Sensors[K]` directly. Two load paths near the end assign `this.K = 0`.

Nothing is broken. The problem is readability. A single capital letter gives no hint that it is the selected row. It sits next to `Kcount`, which is a counter used to build default sensor names like "sensor" plus a number. A reader can easily assume the two are related. The doc comments also have to spell out "the sensor at K" each time because the name carries no meaning. I'll call the field `selectedIndex`, which matches `lstConnected.SelectedIndex`, the value it mirrors.

The code suggests another option. `Sensors[K]` appears so often that a `SelectedSensor` property could replace most of the uses. I'm not doing that here. A property would have to decide what to return for -1. Several handlers, such as `Read_Click` and `btnSend_Click`, index without checking, so their current failure behaviour would change. `btnDisconnect_Click` also needs the index itself for both `RemoveAt` calls. A plain rename keeps the change mechanical, so review only has to confirm that each occurrence maps one-to-one. `Kcount` keeps its name. It is a different concept, and renaming it is outside this task.

Beyond the code references, the prose has to change too. The doc comments on `btnConnect_Click`, `Read_Click`, `btnSend_Click`, `btnDisconnect_Click`, `lstConnected_SelectedIndexChanged` and `enableButtons` mention K by name. So does the inline comment in the logging start about which sensor `ProcessLogging(true)` clears the flag on. I'll reword them with the new name and rewrap lines that get longer. The `this.K = 0` assignments become `this.selectedIndex = 0`.

The edge cases all come from keeping semantics identical. The -1 sentinel stays. The nested re-entry in `lstConnected_SelectedIndexChanged` stays: setting `SelectedIndex = 0` raises the handler again, and the outer call then also sets the field to 0. The order in `btnDisconnect_Click` stays: `RemoveAt` on `Sensors`, `refreshPorts`, `RemoveAt` on the list, then reset to -1. I'm only changing identifiers, not control flow. Any other partial class file or designer code that might touch `K` still needs a look. The compiler will flag a leftover reference, so a clean build is the main guard against a missed occurrence. I'll also search for a bare "K" in comments so no prose still names the old field.

No new logic needs its own test. The useful checks pin down unchanged behaviour. With two sensors connected, selecting each one should update `lbl_status`, the port combo and the read buttons as before. Disconnecting the selected sensor should remove the matching row and sensor and disable the groups. Clearing the selection while sensors remain should fall back to the first sensor. Starting and stopping logging with `chkAll` checked should set and clear `Data.loggingActive` on the selected sensor. A graph refresh with `chkAll` checked should plot that sensor's curves.